When a zero-count tile opens its neighbours, pressing one of those already-open tiles afterwards opens and counts it a second time. The same happens if a tile's Checked handler runs again for a tile that is already uncovered. numSuccesfullClicks can then run past the number of safe tiles, so the win check misfires. Pressing a tile that is already open should do nothing: no recount and no second pass through its listener. This has to hold on every tile of every board, whether the tile was opened by a press or by a neighbour.

Each tile has its own RowN_ColumnM_Checked handler. Today it begins by calling setIsClicked(true) on its tileArray entry. It then tests getHasBomb(). A mine goes down the loss path. A safe tile calls its own listener. The listener swaps in the clickedTile resource and increments numSuccesfullClicks without checking first. When the tile's count is zero, it also uncovers the neighbours, adding to the counter for each neighbour that getIsClicked says is still covered. One listener has a comment saying the own increment needs no guard because the handler has always just set the flag. That is true, but it does not stop a second increment for a tile that was already open.

The gap is in the handler. It never asks whether its tile is open already. A tile uncovered by a neighbour gets its flag and its counter increment in the neighbour's listener. Probably its toggle can still be pressed after that. When it is, the handler overwrites the flag with the same value, takes the safe path, and the listener adds one more to numSuccesfullClicks. The same happens if Checked fires a second time for a tile the player pressed directly. Either way the counter drifts above the real number of open tiles.

My fix is an early return at the very top of every handler. If getIsClicked() already reports true, the handler leaves at once. The check must sit before setIsClicked(true). After that call it would always be true and every tile would be ignored. I am deliberately not moving the guard into the listener. The listener is written on the assumption that the handler has just set the flag, so a check there would see true and skip the genuine first open too. Guarding the entry point leaves the listener's neighbour logic and the loss path exactly as they are. I will also correct the listener comment, so it says the handler returns for an open tile and sets the flag before the listener runs.

Edge cases. On a first press of a covered tile the guard is false, so behaviour is unchanged: the flag is set before the mine test on both paths and the tile counts once. A mine tile that is pressed again after a loss now returns without rerunning the loss sequence. That seems right, but I should confirm nothing relied on that rerun. A tile opened by a neighbour and then pressed now returns silently, and its content stays as the neighbour's listener left it. I also want to check whether anything sets IsChecked from code. If it does, the guard now makes those calls harmless for tiles that are already open.

The same guard belongs in every handler on every board. The handlers are spread over several source files and are written per tile rather than generated, so I have to cover each one and keep the indices matching each handler's own row and column. One slip there would make a tile check a different tile's flag. Some files write the condition as getIsClicked() == true and others as a bare getIsClicked(). I will follow each file's existing style.

A test should open a zero-count region, then press a tile the cascade opened, and assert that numSuccesfullClicks does not change. It should also assert that the win condition fires exactly when the last safe tile opens, and not early. A second case should press the same covered tile twice and expect exactly one increment. A first press of a mine should still trigger the loss, and a first press of a fresh safe tile should still count once.